In ViewManager's view-layout routine, the first view's tk2dCamera is held in a local named `tc`. It is used to space every view on the grid, and the terse name makes that code hard to read. The local should get a descriptive name, with layout behaviour left exactly as it is.

The layout method bails out early if there are no views or the first view is null. Otherwise it fetches the tk2dCamera component from the first view and stores it as `tc`. Inside the loop, that camera's nativeResolutionWidth and nativeResolutionHeight, each multiplied by 3, set the column and row offsets for every view's position. A reader has to scroll back to learn what `tc` is. Renaming it to `viewCamera` makes the spacing expression self-explanatory.

This is a pure rename. The only uses to update are the declaration and the position calculation in the loop. The null and empty checks, the grid math and the Debug.Log stay as they are. The rename doesn't touch the existing risk that the first view has no tk2dCamera. No new test is needed beyond confirming that views still land at the same positions.